When a device data message arrives for a device that is already in the configuration, the stored entry gets replaced with one that has only the message's data. The received count, last-received time, pause state and encryption flag are lost. These should survive the update.

Right now the handler deserializes the DeviceDataResponse and wraps its Device in a new DBWedgeDevice. It then removes the first entry in _config.Devices that compares equal, appends the new one and saves. Because the new object comes only from the message, a known device loses TotalReceived, LastReceived, IsPaused and Encrypted. A paused device silently comes back unpaused after the next data message.

Before building the new object I'll look up the stored entry with Find, using the same equality that Remove relies on. If an entry exists, I'll use the constructor overload that takes the counters and carry IsPaused and Encrypted across. If not, I'll keep the plain constructor as it is now. I'll keep Remove-then-Add rather than mutating the stored object, so the message's other data still replaces the old values. The device still moves to the end of the list. Tests should check that a paused, encrypted device with counts keeps them after a data message. They should also check that an unknown device is added with defaults and that the list holds one entry per device.